The codebase carries many redundant explicit casts, such as casting an operand to float when the other operand is already cast to float. This clutters arithmetic and reads as if the conversion mattered. These casts should go, and every computed value must stay exactly as it is today.

In TopTool the progress for the squad challenge divides squad_challenge_current_time by squad_challenge_total_time. Both operands are cast to float before the division, and the result goes through Mathf.Clamp01. Casting the denominator alone is enough. C# promotes the other operand to float in a mixed division, so the result does not change. I keep the denominator cast and drop the numerator one, because dropping both would turn it into integer division and make progress snap to 0 or 1. The same rule applies in the other files. There I keep the single cast that decides the arithmetic type, and I remove casts whose target type the compiler already infers or converts to implicitly.

The edge cases stay as they are. A total_time of zero gives the same result as now, since the division is still in float. The clamp still bounds the result to 0..1. A test could set current and total to known values, such as 30 and 120, and check that progress still comes out at 0.25 and not 0. I should also check each remaining site to confirm that no integer division was introduced.